The camera's GPS-following code in the AndroidCamera component is hard to read because of its field names. The latest GPS position is held in a field called `v`. The two ends of the camera's glide are called `actualpos` and `tmpPos`, and those names do not say which end is the start and which is the target. Anyone changing the glide logic, or the map-view icon placement that reads the same position field, first has to work out what each field means. I would like these fields renamed so they describe their roles, with no change in behaviour.

The update method follows the device location while the location service is running and map view is off. Each frame it stores `getCameraPos()` into a Vector2 field `v`. The map's x comes from `v.x` and the map's z comes from `v.y`. When a new fix arrives, meaning `tmpPos.x` or `tmpPos.z` no longer matches `v`, it sets `actualpos` to the last drawn `lrpPos`, loads the fix into `tmpPos` with y taken from `cameraPosY`, and resets `perc` to 0. While `perc` is below 1 it draws `D3DXVec3Lerp(actualpos, tmpPos, perc)`. On the first update it places the camera directly on the fix and fills both ends with it. In map view it reads `v` again to put `icon_3d` at `mv_altitude - 20`.

None of this is broken, but the names hide what is going on. `actualpos` sounds like the camera's current position, yet it is the frozen start of the glide. The position actually being drawn is `lrpPos`. `tmpPos` sounds like scratch space, yet it is the target and also the marker used to detect a new fix. `v` gives no hint that it is a projected map position, or that its y component feeds world z. I will rename them to `startPos`, `targetPos` and `cameraPos`, so the lerp call reads as start to target and the new-fix test reads as "target differs from the camera position".

I considered a smaller change: keeping the fields and only adding comments. The existing comments already explain the glide, yet a reader still has to map `actualpos` and `tmpPos` to those explanations at every use. Renaming removes that mapping. I am also not turning `v` into a local variable, even though each branch reassigns it before reading it. That would change the class's field layout, and it probably matters only if some other code or serialization relies on the field. Keeping it a private field with a new name keeps the change a pure rename. `lrpPos`, `perc`, `init` and `cameraPosY` stay as they are, because their meaning is either clear enough or already covered by comments.

There are edge cases to respect. The new-fix test compares `targetPos.z` against `cameraPos.y`. That cross-axis pairing has to survive the rename exactly, or every frame would count as a new fix and restart the glide. The initialization branch writes every component of both ends, and it must keep doing so, so that the first glide does not start from the scene origin. The x, y and z component order in each assignment stays the same.

All three fields are private, and I will still search the project for any other reference to `v`, `actualpos` or `tmpPos`, in case something reaches them by name through reflection or string lookups. The comments already talk about "the glide", "a new fix" and "interpolation ends", so they still fit the new names and need no edits.

A test should pin down that behaviour is unchanged. With a faked location feed, the first update puts the camera exactly on the projected fix at `cameraPosY`. After a second, different fix, the camera moves from the previous `lrpPos` toward the new fix and arrives once `perc` reaches 1, with no jump. In map view, the icon sits at the fix at `mv_altitude - 20` and the camera at `mv_altitude`.